The stage code still imports the old top-level UATProtocol namespace. The protocol definitions, including the MPOSStatus enum, now live in a UATProtocol type under iPOSSlaveSimulator.Sources. As a result this stage no longer builds alongside the reworked sources and the new console front end. It should build against the new location, and the status checks and status translation must behave exactly as before.

Right now the file brings in `UATProtocol` as a namespace. It then compares oStatus against members of MPOSStatus, sometimes written unqualified and sometimes as `UATProtocol.MPOSStatus`. It also passes oStatus to TranslateStatus. With the protocol definitions now a type inside iPOSSlaveSimulator.Sources, that namespace import no longer resolves. The simplest fix that keeps every unqualified `MPOSStatus.X` working is a `using static` on `iPOSSlaveSimulator.Sources.UATProtocol`. That brings its nested types into scope without touching each comparison. Qualifying every use by hand would also work, but it is noisier.

Two places read best if oStatus is explicitly converted to `UATProtocol.MPOSStatus`: the GET_STATUS / DeactivationNotFinished test and the TranslateStatus call. I still need to check oStatus's declared type. Elsewhere status values are now parsed from ASCII digits, so the conversion is probably there to make the enum type unambiguous. The other comparisons are left as they are, so I have to confirm they still compile against the same enum. The exception message still concatenates oStatus. A test should check two things. GET_STATUS with DeactivationNotFinished is still accepted. TranslateStatus still maps OK to Continue and aborts on an unexpected status.